The mouse-down handling for audio level editing on a full-size track is hard to follow because the block picked up under the cursor is held in a variable called `block2`. The name says nothing about what the block is or why it differs from any other block in the handler. Similar meaningless names (`num`, `num2`, `text`, `list`, `point2`) appear in the drawing, hover-tooltip and replace code. I want these locals to have names that say what they hold, with no change to how clicks, tooltips, drawing or replace behave. Readers and reviewers should be able to understand this code without tracing every assignment.

The branch I am looking at runs when a click on the full track falls outside the marks. It fetches the single block at the clicked timecode with `GetBlockAtTC(tc)` and stores it in `block2`. If that block has an element with no `TagsLevelIn`, it creates an empty list. It then checks that the block is online and `Is100PC()`. From there it converts each stored level tag to a screen point and looks for one near the cursor. If it finds one, it sets `TleAction.MoveTagAudioLevel` with the block as the action object. If not, it sets `BeforeMoveTagAudioLevelLine` and checks each segment between consecutive points. That check includes a temporary 0 dB point at the block start and a temporary closing point at `FieldDuration`. Both temporary points are used only for hit testing and are never added to `TagsLevelIn`. When a segment is close enough, both of its end tags go into `TimelineTags` as `TleTagSelection` entries tied to the block.

The trouble is only readability. `block2` is used dozens of times across this long, deeply nested block, so a reader keeps having to scroll back to learn what it refers to. The "2" suggests a second block somewhere, which makes the code look as if two blocks are being compared when there is only one. The comments already describe it as "the single block under the cursor", so `blockUnderCursor` matches the existing wording and makes each later use read correctly on its own.

I am deliberately keeping this a pure rename. The handler could clearly be restructured: the repeated tag-to-screen-point conversion could be pulled into a helper, and the start and end temporary tags are built almost identically. Doing that in the same pass would mix behavioural risk into a change that should carry none. The renames in the drawing code, the hover handler and the replace routine follow the same rule. `num2` becomes `dropTrack`, `sizeF` becomes `badgeSize`, `point3` becomes `mutePoint`, `list` becomes `trackDelays`, and so on. Each keeps its type, its initial value and every place it is used.

The points to watch are mechanical. Every occurrence inside the branch has to change, including those in the loop bodies and the two `TleTagSelection` pairs. Any use I miss would leave `block2` undeclared, and the compiler would reject it, which is a useful safety net. I also need to confirm that `blockUnderCursor` does not clash with another local already in scope in this method. A sibling variable (probably named `block`) likely exists for the inside-the-marks path, and C# forbids reusing a name in an enclosing scope. The new names in the other files need the same check.

No signatures, fields or public members change, so nothing outside these method bodies should need updating. I still plan to search the project for any other `block2` uses in nearby handlers, to keep naming consistent where the same pattern repeats.

Any test should confirm that behaviour is unchanged rather than check the names. Clicking directly on a stored level point should still start `MoveTagAudioLevel` on that block with the matching tag. Clicking on a segment should still select its two end tags, including the temporary start or end tag when the block has no stored point at offset 0 or at its `FieldDuration`. A block with a null `TagsLevelIn` should still come out with an empty list. If existing tests cover these paths, passing them unchanged is the evidence I want.